Across the PDV code, the TpRegMaster members that pick saved master records have been renamed to descriptive names. The report configuration screen still refers to ImpressaoLeituraX and ImpressaoLeituraZ for its Salvar and Imprimir modes. It needs to follow the new names so that it builds and keeps reading and writing the right records.

Right now the screen's mode switch sets TpRelatorio, which decides which saved record is read and written. Salvar mode uses TpRegMaster.ImpressaoLeituraX and Imprimir mode uses ImpressaoLeituraZ. The enum in clPDV has been reworked, and the callers I can see now use names like WsPosto, WsTerminalServer, NroSessaoSAT, UltimaLimpeza and ChavePrivada. This screen has to move to the matching members, RelatorioCaixa for Salvar and RelatorioCaixaF7 for Imprimir, or it will stop compiling. I am only swapping identifiers, with no shims or aliases. The comment inside the switch names the records, so it has to change too.

The risk is semantic. If the renamed members kept their underlying values, existing saved settings still load. If they did not, previously stored report settings would silently point to other records. I still need to check the enum definition for that. A useful test opens the screen in each mode, saves a value, and confirms it comes back from the same record in both Salvar and Imprimir, so the two records do not get mixed up.